The game-completed notification in phoenix.match.notifications imports namespaces it does not use, such as tickets, claim, matchService, rewards commands and league commands. Its ToString call to StringUtil.JoinString depends on how that name resolves among the remaining imports. It should depend only on what it actually uses, build cleanly as other modules change, and keep the same ToString output.

Today the file pulls in solnerex.core.tickets, phoenix.claim, phoenix.matchService, phoenix.rewards.commands and phoenix.league.commands. None of them look used by the notification class, so they only tie it to modules it has no business with. ToString joins the rewards through the bare name StringUtil.JoinString, which resolves through the solnerex.core.util import. With this many namespaces open, I suspect that bare name could become ambiguous if another imported namespace exposes a StringUtil. Which types collide still needs a look across the project before I rely on that. The related StringUtil change gives separator a default of ", ", but that does not affect this call, which passes ", " explicitly.

I'll drop the unused usings rather than add aliases. I'll also fully qualify the call as solnerex.core.util.StringUtil.JoinString, so it no longer depends on which namespaces are open. I am deliberately not switching to extension syntax or the new default argument, so the output format stays the same. A test should check that ToString still yields "[PhoenixGameCompleted: GameID: …, GameType: …, Rewards: …, Timestamp: …]". It should join the rewards with ", " and cover an empty rewards collection.